The collision vector chunk data class repeats the read, write and length logic of the physics vector chunk, although both store a single three-component vector with the same byte layout. It should have one definition so the two formats cannot drift apart.

Today CollisionVectorData derives directly from Data and holds a public Vector field. It reads that field with Utility.ReadVector3, writes it with Utility.Write and reports SizeOf.Vector3 as its length, the read and write honouring BigEndian. PhysicsVectorData, which sits in this same file, probably does exactly the same thing. I could pull out a shared base class, but having CollisionVectorData simply inherit from PhysicsVectorData is smaller. It also keeps the CollisionVectorData type name, so whatever maps chunk IDs to classes keeps working. I'll add a doc comment saying the layout is the same.

This only holds if PhysicsVectorData exposes a field named Vector of type Vector3 and is not sealed. Otherwise callers that use .Vector on collision vectors break. I still need to check for type tests such as "is PhysicsVectorData", which would now also match collision vectors. A test should round-trip a collision vector chunk in both byte orders and check that the reported length is unchanged.